The PSCO parameter dialog's decimal and hexadecimal value boxes use display-style names that the shared set of value display styles no longer has. The dialog should build again. The decimal box should still show the value's own text, and the hex box should still show the device value in hex.

Right now the dialog's designer setup gives `valueDec` the style `ValueStyle.Decimal` and `valueHex` the style `ValueStyle.Hexadecimal`. The `ValueStyle` enum in `Lanrovel.Gui.Common` is being defined with three members: `DefaultValue`, `HexadecimalValue` and `HumanReadableValue`. Neither old name is among them, so this initialization no longer compiles.

I map the decimal box to `DefaultValue` and the hex box to `HexadecimalValue`. I don't add `Decimal` and `Hexadecimal` back as aliases, because that would keep two names for the same meaning in a shared enum. I still need to confirm that the text box renders `DefaultValue` as plain decimal for numeric parameters, since its doc only says "the value's own text". I also need to search the project for other uses of the old member names, including other dialogs and any `.resx` entries that `ApplyResources` might apply. A test should check three things: `valueDec` shows the decimal form of a value, `valueHex` shows the hex form of its device value, and `valueDec_TextChanged` and `valueHex_TextChanged` still keep the two boxes in step.